The graph drawing routine wraps the integer x values in explicit casts to double every time it calls Program.NegativeAbs, in both the starting MoveTo and the LineTo loop. This clutters the plotting code. It should read simply, and the drawn curve must stay exactly the same.

The routine starts the pen at x_start + x_cent, with y_cent minus the rounded value of NegativeAbs times 10. It then runs X from x_start up to x_cent and draws a LineTo for each step using the same formula. Both calls cast the int to double by hand before passing it to NegativeAbs. C# already widens int to double implicitly, so I can pass x_start and X directly. The existing comment about converting from int to double still holds, because the conversion just becomes implicit.

One thing needs checking first. This only keeps the behaviour the same if NegativeAbs has no int overload. If it had one, dropping the cast would pick that overload and could change the result, for example through integer rounding before the multiply by 10. I'll confirm its signature. A check should show that the plotted pixel coordinates are the same for every X from -300 to 300, including both endpoints.